The Drive 365 service addresses are fixed constants, so the app always talks to the real beta and live hosts. For local or offline testing, these calls should follow the same single host override (the PRINOZA_CLOUD_SERVICES environment variable) as the other cloud services, keeping their paths.

Drive365Consumer declares ApiDrive365Beta and ApiDrive365Live as const strings holding full beta and live URLs. Other consumers, such as OneDrive and Box and the online users SOAP client, are being routed through one mapping that swaps the host for an override and keeps only the path and query. A const can't call that mapping, so I'm turning both into static read-only properties that return the mapped value. They keep their names, so callers probably still compile, but they can no longer be used where a constant is required: attribute arguments, switch labels, default parameter values or other const initialisers. I need to check usages for that. The UPS URLs stay as they are.

A test should show that with no override set, both properties return the old addresses unchanged. It should also show that with an override set, each keeps its own path, the beta path or the service path, under the override host. It should hold whether or not the override ends in a slash.